The action buttons on the price-book cards do nothing when clicked. Their command is bound to the window's card command before that command exists, so the buttons end up with no command. Clicking a card action should run it, the same as any other command in the shell.

Each price-book action button binds its Command to CardCommand with the window itself as the binding Source. A binding with an explicit Source reads the value right away. These buttons are built before CreateCommands assigns CardCommand, so the binding picks up null. Unless the window later raises a change notification for CardCommand, which I still need to check, the buttons never get a command. I could reorder construction so the commands exist first, but that is fragile. Instead I look the window up with a FindAncestor RelativeSource and bind to DataContext.CardCommand. That lookup runs only once the button is in the visual tree, which is after construction. It does assume the window's DataContext is the window itself, which I should confirm.

Once the buttons actually hold a RelayCommand, their enabled state only changes when commands are re-queried. So RefreshShell should re-query commands by default. A test should check that the Command of a price-book action button is non-null after the window loads, and that clicking the button reaches CardCommand with the card as its parameter.